The method that works out the length of a GS1 application identifier's data block uses vague local names. The two-character lookup is held in `strPos`, which reads like a position rather than text. The longer three- and four-character lookups are each called `strFull`, which wrongly suggests the whole element string. Anyone maintaining the GS1 length table has to stop and work out what each variable holds. The names should say plainly that they hold the AI prefix and the full AI code, and the behaviour must not change.

Right now the method checks that more than two characters remain after `intIndex`, otherwise it returns 0. It then takes a two-character substring into `strPos` and switches on it to return the data length. For the "42", "70", "80" prefixes and the one that leads into the 81xx codes, it checks that enough characters remain and takes a longer substring into `strFull`. That substring is three characters for the 422/423/425/426 check and four for the 7001, 8001, 8100-style codes, and the method compares or switches on it. Neither name fits. `strPos` is not a position, and `strFull` is only the AI code, not the full element. That is the whole problem: the names mislead the reader.

I'm renaming `strPos` to `strAIPrefix`, since it is the leading two digits used to pick the AI family. Each `strFull` becomes `strAI`, since it holds the complete application identifier. I could use one method-level variable for the longer code, but the current code declares it locally inside each case block. Keeping that scoping means each case stays independent and the change stays a pure rename, so I'm not changing the structure. Reusing the name `strAI` in several case blocks only compiles if each sits in its own braced scope, so I need to check that `strAI` doesn't clash with anything at method scope. The `if` bodies look like they give that scoping.

No substring bounds, length guards or return values change, so behaviour should be identical. The names are locals, so nothing outside the method should need updating. Any existing tests on the length lookup should still pass unchanged. If coverage is thin, it's worth pinning down the return for "00", for a 422 vs 421 input, and for 7001, 8001 and 8100. The "too few characters returns 0" case is also worth a test, so the rename can be seen to be inert.